A test in MessageServiceTests seeds a doctor who belongs to only one department of the clinic. This means it never checks how the message service behaves when the doctor works in several departments. The test data should cover that case, so that results stay correct and are not duplicated for multi-department doctors.

The seed sets up one clinic, a "chat" department, and a doctor linked to it through a single DoctorDepartment. It also adds a deleted SecretaryDepartment on that same department. With only one link, any query that joins through DoctorDepartment yields one row per doctor. That can hide duplicated results, or lookups that assume a single department. A realistic doctor can sit in more than one department of the same clinic.

I add a second DoctorDepartment for the same doctor, pointing to a new "chat 2" department in the same clinic. It goes into the same AddRange call, so one SaveChangesAsync still persists everything. I keep the existing assertions as they are. The test should now pin down that the service returns the expected single result for this doctor, not one per department. If an assertion fails, that probably points at the service's join rather than the test.